The updater code names the path of the PowerShell update script `batchPath`, though the file is `apply-update.ps1` and has nothing to do with a batch file. The name misleads anyone reading or changing the update step. The variable should be renamed to describe what it holds, with no change in behaviour. This fits a wider cleanup pass across the project.

The updater extracts the verified zip into the staging directory. It then builds a path to `apply-update.ps1` inside `updateWorkDir` and writes the script text to it with `File.WriteAllText`. It passes that path to PowerShell through `-File` in `psi.ArgumentList`, along with `-ExecutionPolicy Bypass`, `-TargetPid` and `-Staging`. The variable holding that path is called `batchPath`, which suggests a `.bat` or `.cmd` file. I'll rename it to `scriptPath`, since the file is a PowerShell script.

This is a pure rename with no new behaviour. The string `apply-update.ps1`, the script text and the argument order all stay as they are. Every use of the old name has to change together: the `File.WriteAllText` call and the `-File` argument. Otherwise the file won't compile, which makes it easy to check that nothing was missed. No new test is needed. Any existing coverage of the update flow should still pass, and the script should still be written to and launched from `updateWorkDir`.